If the server stops mid-session, a later menu action that sends to it should open the error page, and pressing RETRY once the server is back should reconnect and return to the menu. Today this path has no test and is probably not handled cleanly.

`connectToServer` closes the old `tc` but keeps the old `ns`. A reconnect that fails in the `TcpClient` constructor then leaves a stream tied to a closed socket. The harness's `Until` loop checks `streamToServer?.BaseStream` and calls `Socket.Poll` on any `NetworkStream` it finds. Once the connection is closed, that poll probably throws instead of waiting. So I set `ns` to null straight after `tc.Close()`, and I also guard the poll with `stream.CanRead` so that a disposed stream is skipped and the loop goes on to `done()`.

The menu test for the late-joining team is the natural place to pin this down. After `UntilMenu(1)`, it stops the server and presses the settings button. That press sends, fails, and should lead to menu 16. The test then starts a fresh server and creates the same "6601"/"Late" account so the login works. Finally it presses `retryButton` and expects menu 1 again, which confirms both the error page and the reconnect.